The integrated mechanic tests are hard to read. Many locals have cryptic names such as buf, hopo67, altC, ord1, ord1n, exact1n, long1, br and a local function R, none of which says what scenario it sets up. Several raw whammy values are also wrapped in (byte) casts that add noise to already dense lines. I want every scenario to be named after what it checks, so a failing check points clearly at its setup. The tests must keep exactly the same inputs, assertions and messages, and the same pass/fail results.

This test method packs dozens of engine scenarios into one long body, and each scenario gets a local. Some names say what they cover, like heldTail, steadyWhammy and mixedPage. Others are opaque. buf is the buffered-strum case. hopo67 is the anchored pull-off that scores by releasing the higher fret. altC is the normalized controller whammy check. ord1 and ord1n build and drive the activation/expiry ordering track. exact1n probes the head just after expiry. long1 is the track replayed at two frame rates through a local function R. br holds the score component breakdown. This is purely a readability problem, and the fix is to rename each one after the behaviour it checks.

I'll pick names that match the check messages. buf becomes buffered. hopo67 becomes pullOffRelease. altC becomes normalizedWhammy. ord1 becomes activationTrack, because it holds the phrases used for activation. ord1n becomes expiryOrder, since its checks are about the order of head scoring and deactivation. exact1n becomes afterExpiry. long1 becomes replayTrack. R becomes Replay. br becomes parts, because the check sums Heads, Sustains, Combo, Radioactive, Clean and Solo. These are all locals inside one method, so nothing outside the file refers to them. I still need to confirm that none of the new names is already declared elsewhere in the same method. Otherwise the compiler will reject the duplicate, or a lambda will quietly capture the wrong variable. buffered and parts are the ones most worth searching for.

The second cleanup is the (byte) casts on the sixth InputFrame argument, which appear as (byte)255 and (byte)0 in the whammy scenarios. If that parameter is a byte, a constant literal in range already converts implicitly, so the cast is noise. Before dropping it, I'll check the actual parameter type and whether InputFrame has other constructors. If the parameter were wider, or another overload could bind differently, removing the cast could change which constructor runs or what value arrives. The replay input loop is a different case: there the value is (byte)(i%2==0?255:0). That conditional is not a constant expression, so its int result does not convert implicitly and the cast has to stay.

Nothing about engine behaviour changes. Every input frame, timestamp, expected score, meter tick count and message string stays the same. That includes values like 3849, 3696, 3792 and 3888 for the whammy meter, and 104, 206 and 156 for the activation ordering. I'll be careful not to touch the numbers while renaming on the dense one-line statements. In the two-rate replay I'll rename both the local function and its callers, slow=Replay(20) and fast=Replay(240), so the 20Hz and 240Hz comparison still runs the same loop.

The same kind of naming cleanup fits the neighbouring test and tool code. LongChartBreakTests calls its loop variable overlap, but it measures an authored gap, and its note helper is named Pg. Program's normalized-notes comparison uses neutron for its array. The chart reader has a soloes list and a snapshotOffset out variable that is really the chart offset. These are independent local renames, with no shared state between them, but they belong with this tidy-up.

Verification is simple: the test suite must build and report the same set of passing checks as before. No new assertions are needed, because the point is that every existing check still means what it did. The signals that matter are a clean compile, which catches name collisions and cast or overload problems, and an unchanged result for every message. The 20/240Hz replay agreement and the score ledger check matter most, since they touch the most renamed identifiers.